Section property components wrap the same data in different Grasshopper goo types depending on which component produced it. There are ggStructSec, ggStructPropertySec and GH_TaperedPropSec for sections, and GH_SectionParams, GH_SectModifier, GH_StructPropertyModifierSec, GH_SectionPropertyParameters and GH_FramePropParameters for parameters. Outputs of one component therefore may not plug cleanly into another. I want one consistent wrapper for sections, one for section parameters and one for designer shapes, so that components interoperate predictably.

In this component, input 3 starts as a GH_SectionParams that wraps a default StructPropSec.Parameters. It is overwritten only if input 3 supplies a value, and then nip.Value goes to pelnoVan.allocateSection. Each of the three allocation branches wraps the resulting StructPropSec in a ggStructSec before calling SetData. Sibling components produce the same StructPropSec under GH_TaperedPropSec or ggStructPropertySec, and the same Parameters under several other names. This fragmentation is probably why a section from one component is not reliably accepted by another's input. The fix is to settle on GH_StructPropSec for sections and GH_StructPropSecParameters for parameters everywhere, rather than adding cast rules between every pair of types.

Here the change is only a type substitution. The default-Parameters fallback, the mExistData bookkeeping and the early returns stay as they are. The other components switch to the same names, and the shape outputs move to GH_SectDesignerShape. The parameter definitions that register these inputs and outputs, and the unshown goo classes, still need a look so that the declared types match. Saved definitions that reference the old types may also need checking. A test should confirm that a parameters output from one component feeds input 3 here, and that the section output feeds the tapered inputs.